In the sales-goods report, opening the detail for a row uses whatever customer and dates are on screen at that moment. If the user runs a query, then changes the customer box or the date pickers without querying again, the detail search opens with criteria that do not match the figures in the row that was clicked. The detail should always use the customer and date range of the query that produced the grid. Otherwise the user sees totals that cannot be reconciled with the detail they drill into.

Today there are two handlers that open the audited sales order detail. One is grid_DoubleClickRow, and there is a similar one earlier in the form, probably a context-menu item. Both fill par.ContactUnit.ObjectID from SysConvert.TryToInt64(RqTxtContact.Value) and par.ContactUnit.Name from RqTxtContact.Text. They take the dates from DtpBeginTime.Value and DtpEndTime.Value. Then they normalise the begin date to 00:00:00 and the end date to 23:59:59. The doc comment on grid_DoubleClickRow even admits that the screen values "may differ from those used for the last query". That is exactly the problem. The grid rows hold totals computed for one customer and period, but the drill-down reads live controls the user may have edited since.

The fix I prefer is to capture the criteria at query time. I'll keep them in private fields on the form: queryContactId, queryContactName, queryBeginTime and queryEndTime. Both detail handlers then read these fields instead of the controls.

The query method already has the values it used: contractUnitId, dtpBeginTime and dtpEndTime are locals there. I'll assign from those locals rather than re-read the controls, so the snapshot matches what was actually sent. The name still comes from RqTxtContact.Text, since the method has no separate local for it. I'll store the snapshot after the try/finally that fetches lst and before the lst.Count == 0 check. That way an empty result still records its criteria, which matches the grid being cleared and rebound in both branches.

An alternative would be to disable the detail when the controls no longer match the last query. Another would be to rerun the query on double-click. Both are heavier and change behaviour the user relies on. The snapshot is minimal and matches the intent of the row.

Edge cases. If the customer box was empty at query time, contractUnitId is probably zero. The existing comment says the detail then opens without a customer, so I'll keep that and reword the comment to refer to the last query. Before any query has run, the grid should be empty, so the handlers shouldn't be reachable. If they were, the date fields would be default DateTime values. That needs a look at how grid.ActiveRow is guarded. I should also check whether an exception in the fetch skips the assignment. If it is thrown past the finally, the old snapshot stays, but so do the old rows, which is consistent.

The midnight and 23:59:59 normalisation stays unchanged. The doc comment on grid_DoubleClickRow needs rewording to say it uses the last query's customer and dates.

A test should run a query with customer A and range R1, then change the customer box and date pickers to B and R2 without querying. Opening the detail by either route should then pass A's ID, A's name, and R1 with a 00:00:00 start and 23:59:59 end. A second case should query with an empty customer and confirm the detail receives ID zero.